Grid formatting helpers in the shared UI common code (read-only greying, quantity formatting, price/money display by function) can only be called as static utilities with the grid passed in. Forms want to call them directly on a DataGridView for shorter, more readable setup code, without breaking existing callers.

These helpers are plain static methods. SetReadOnlyFormat greys the read-only columns. SetListQuantityFormat formats the quantity columns in a list. The two-argument SetPriceMoneyDisply forwards to a three-argument overload with null. Every form has to write the class name and pass the grid in. Adding "this" to the first parameter turns these three into extension methods. That needs no change to the bodies, and explicit static calls still compile, so existing callers stay valid. This only works if the containing class is static and not nested. I still need to confirm that, because otherwise the compiler will reject it.

Another class is also getting its own SetPriceMoneyDisply(dgv, functionName) instance method, which forwards to the static three-argument version. Inside that class, calls written with that name and those arguments may bind to the instance method rather than the static helper. The result is the same either way, but it is worth keeping in mind. The three-argument overload keeps its normal form here. A test should check both call styles on a grid with read-only and quantity columns, plus the null-grid early return in SetReadOnlyFormat and SetListQuantityFormat.